When a mobile share request gets no reply from the server, the share handlers crash with a null reference instead of finishing. This affects creating a share, listing share files, resaving and removing. The handlers should treat a missing reply as a finished request and let the completion event fire, so callers learn that the request failed and can see the network error.

Each of the four handlers reads its response from the event with e.Get using BaseEventKeys.Protocol. It then goes straight to result.error. If the error is non-empty it shows a tip through PopupUtil and returns. Otherwise it falls through to raise the completion event. When no reply arrives, the typed response is probably null, so reading result.error throws before anything else runs. The caller never gets the completion event and never sees the failure.

The fix I want is to show the tip and return only when a result exists and its error is non-empty. A null result then falls through to the completion path like a successful reply, and the event's NetErr gets passed along to whoever listens. That is better than adding a separate early return for null, which would swallow the failure just as the crash does now. I'll update the comment in the first handler so it says that no reply also reaches completion. The same guard goes into all four handlers, which share one pattern.

I still need to check that the code after the guard in each handler, and each completion listener, copes with a null result instead of dereferencing it. A test should cover each handler. With a null protocol payload, the completion event fires and carries the NetErr. With a non-empty error, the tip appears and no completion event fires.